The component that holds shared UI state no longer builds: its startup defaults for bag state, hero-deploy state, bag return state and mail state point at old enum types the project no longer defines. It should compile against the project's current enums and still start every state in its idle or default value.

On startup this component sets gCurrBagState, gCurHdeployState, gCurrBagReturnState and gMailState from BagState.BS_WAIT, HdeployState.HS_WAIT, BagReturnState.BRS_TO_DEFAULT and GMailState.GMS_NONE. The project now keeps these states in BagStateEnum, HdeployStateEnum, BagReturnStateEnum and MailEnum, and the other places that read the same fields are moving to them too. CheckPackage.ResetPage switches on BagReturnStateEnum members, and BagControl aliases that enum as LoadLocalBag, where BagNone equals BagReturnStateEnum.BagReturnState. I map each old default to the matching base member: BagState, HdeployState, BagReturnState, and MailEnum.GetMail for mail.

I could bring back the old enum names as shims, but that would leave two parallel sets of values for the same int fields. These fields are stored as ints and compared against the new enums elsewhere, so the defaults have to come from the same enums or comparisons drift. The -1 sentinels stay as they are. A test should check that, after initialisation, the bag return state matches the "none" value BagControl uses, and that ResetPage takes its default branch for it.